When a data profile's type is one of the VZW types, such as VZWMDC450Data or VZWMCData900, but the profile has no LTE settings, the calculation check crashes with a null reference. Such profiles should simply be skipped instead of aborting the whole scan.

Inside the loop over data profiles, once the general profile type matches one of the VZW types, the code reads profiles.LTE.DataProfBroadbandSource_A42858.Value and compares it to LTE_NETWORK. If the match holds, it sets CalFlag and breaks. The code assumes that every profile with one of these types carries an LTE section. Some profiles probably lack one, perhaps because the radio or codeplug does not support LTE. When that happens, reading through profiles.LTE throws and the loop never gets to check the remaining profiles.

The fix is to test profiles.LTE for null in the same condition, ahead of the value comparison. A profile without LTE data then counts as "not LTE network" and the loop moves on. I prefer this to wrapping the loop in a try/catch, which would hide other faults, and to checking further up, which would change how the other type branches behave. I should look at whether DataProfBroadbandSource_A42858 itself can be null and whether the file reaches profiles.LTE anywhere else. A test should show two things. A VZW-typed profile with a null LTE section leaves CalFlag false without throwing. A later profile whose broadband source is LTE_NETWORK still sets CalFlag.